A modeller's automatic hotspot UVs go stale. When the modeller is given a hotspot layout, or its auto-hotspot UV channel changes, its UVs are not rebuilt. The same happens when the layout is edited later, for example by moving it. They are only refreshed on some other rebuild, such as after options come back from a data pack. The UVs should follow the layout as soon as it is taken and whenever it changes, so the viewport shows the right mapping.

Today the modeller keeps a serialized `hotspotObject` and `localOptions.AutoHotspotChannel`, but nothing reacts when either one changes. It also doesn't listen to the layout's own `ModifiedHotspotLayout` event, so a translate command on the layout leaves the built UVs where they were. I want the modeller's Update to remember which layout and channel it last built for. When either differs, it unsubscribes from the old layout, subscribes to the new one, and runs the handler once. The handler enqueues a late EdMesh build with Positions and UVs hints through `UMXLateProcessor`. Comparing in Update covers every way the field can be set, including inspector, undo and deserialization, without touching each setter. The handler guards against a destroyed modeller (`this != null`) and a null SourceMesh, because the event may fire after the object is gone. The stored fields are non-serialized, so the first Update after load also triggers a build. That rebuild is redundant but harmless.

The EdMesh build has a condition that checks `autoHotspotUVChannel != 0` twice. I think the second check was meant to test that there are faces, so I'll make it `facePool.Faces.Length != 0`. A test should set the layout and channel, tick, and check the UV bounds. It should then move the layout with `HotspotLayoutTranslateCommand`, tick again, and check that the bounds shifted by the delta.